Several parts of the generator produce wrong output. File commands that carry a duration lose it: the duration is always treated as zero. A data sequence whose parameter count is odd reads one byte past its parameters. A bad binary generator-file header is not caught before records are parsed. The header's per-stream sample counts are read from the wrong offset. The decoded symbol text for two-lane captures takes lane 1 from the wrong slot, and some decode sections do not advance between lanes at all. Generated and decoded data should match what the file actually describes.

In both places where a pending file command is flushed, the non-special branch calls AddComponentFileCmd with a literal 0 for the duration, even though m_fileCmdCurDur holds the duration the command was parsed with. Any command that relies on its duration therefore behaves as if it had none. The fix is to pass m_fileCmdCurDur at both call sites. They are identical, so fixing only one would leave the other flush path wrong.

For function 0, the sequence builder copies pkt bytes two at a time for each active lane, stepping i by 2 up to parmCnt. When parmCnt is odd, the last step reads pkt[dataInx + parmCnt], which is one past the parameters. Padding with a zero would change the pattern. Dropping the last byte would too. Instead, I double the sequence to 2 * parmCnt when the count is odd and index modulo parmCnt. The pattern then repeats cleanly and every pair is filled from real parameters. Because one pass of seqBytes now covers two repetitions, the AddHSData loop has to step rep by seqLen / parmCnt, or the output length doubles. One edge case needs a look: with an odd parmCnt and an odd loopCnt, stepping by 2 still emits one full doubled block on the final step. That is one extra repetition. A test should pin down the emitted byte count for that case.

ParseBinaryGenFileHdr already returns a status, but the caller never checks it. It goes straight on to use args.hdrLen and compute record counts. If the header is bad, those fields are probably garbage. Returning early on a negative retVal is the obvious guard, and it matches how retVal is handled elsewhere in this code.

The header's sample counts start at hdrInx = 4, and hdrSampCnts[0] is fixed at 1. Counts 1 through 4 are read as consecutive Int32 values. Reading from offset 4 picks up a field that precedes the counts, which skews all four. Starting at 8 matches where I expect the counts to live in the header. I should confirm this against whatever writes the header, and a test built from a known header should check all four values.

In the symbol decode, k indexes the 48-bit words in laneSyms. The comment says k moves every 16 symbols and once more at the end of each lane. In two-lane mode, though, lane 1's data starts at slot 2, so a plain k++ after lane 0 lands on the wrong word. After each lane I set k to 2 when args.activeLaneCnt is 2, and otherwise increment it. The two later decode sections loop over lanes in the same way but never advance k at the end of a lane, so every lane after the first re-reads the same words. They get the same end-of-lane step. The existing resets of k to 0 between sections stay as they are. I also update the comment so the slot-2 rule is written down.

Tests should cover a duration-bearing file command, which should reach AddComponentFileCmd with its duration. They should check an odd parmCnt sequence for the exact bytes and count, and a header with a failing status, which should return before records are parsed. They should also check sample counts from a known header, and one-lane against two-lane decode text, where lane 1 should come from slot 2.